The party-decoration scene builder keeps its own private helpers for sprites, colliders, buttons, self-referencing buttons and drag tools. The makeup and guitar scene builders each keep near-identical copies under other names. The copies have started to differ: the party tools' drag component has no trigger point set, and popup openers are wired by hand in more than one way. I want every scene builder to make these objects the same way, so that a fix lands once and the scenes match how the inspector wires them. The party scene must still build the same objects, names, positions and click and hover wiring.

Today the party scene uses local helpers. PartySprite makes a positioned SpriteRenderer. PartyBox adds a sized BoxCollider2D. PartyButton makes an Image and Button with one persistent call. PartySelf rewrites that call's argument to the button's GameObject. PartyTool builds an Image with UGUIDrag and a CollisionTriggerTool that has one collider and a hover call. The makeup builder has MakeupSprite and MakeupTool, and the guitar builder has its own Tool. The same few shapes are written three times, and each copy drifts. For example, PartyTool never sets UGUIDrag.triggerPos.

I'll put shared versions in the common Scenes partial and have all three builders call them. Sprite and Box keep the party helpers' bodies. Btn adds the call only when a target is given, so Opener can build a bare button and then pass the button's own Transform, which is what a Show...Popup(Transform) handler expects. A second Box overload takes a name, parent, position and size. That replaces the three-step pattern used for LightSpot and GrainSpot: make an object, add the box, then set localPosition afterwards. Tool<T> takes an x as well as a y and accepts any component as a target, resolving each one's Collider2D. Touch gains an optional argument, so btnProgress no longer needs its persistent call patched after the fact.

I could keep PartySelf and have it write the Transform instead of the GameObject. But that keeps the "build, then overwrite m_PersistentCalls[0]" trick, which only works while there is exactly one call. Passing the argument when the call is made is cleaner. PartyIcons is the exception. With first < 0 its icons still pass their GameObject, so I'll set that argument inline there rather than send it through Opener, and those handlers keep getting the same type.

Some details need care. The argument type changes for several handlers. ShowDecoaLightPopup, ShowBasketPopup and LoadStarPath now receive a Transform instead of a GameObject. ShowChecklistPopup now gets the RectTransform btnProgress instead of its GameObject. I need to check each handler's parameter type, especially LoadStarPath, which isn't a popup. The tools now get triggerPos set to their own transform, which changes where a drag tests for collisions. That should match the inspector wiring, but the hover feel is worth checking. Decorate1 and Decorate2 still get their 2×3 boxes. Tool2 is still looked up by name after the loop to add its start and end drag calls. Those still target the same component, because Tool<T> names the image object the same way.

The makeup and guitar builders switch to the same helpers, and their private copies go away. The Tool calls there gain an explicit x of 0, and the guitar's hand-built close button becomes Btn. I'll also search for any other caller of the removed Party*, Makeup* or old Tool helpers, since the partial class spans files that I'm not changing here.

A test should build the party scene and check several things. LightSpot should sit at (0, 2.5) with a 4×2 box, and GrainSpot at (3.5, 0.5) with a 2×3 box. Tools 1 to 5 should each have exactly one collider, the matching target, and a hover call to OnTool{i}Hover whose argument is the tool. Each tool's UGUIDrag should have triggerPos on itself. The three right-side openers should pass their own Transform. Icon bars built with first < 0 should still pass their GameObject, and the others should pass i + first. BtnFloorPaint should call SetActive(true) on the floor object.